Cars sent along a fixed route don't reliably follow it. The system that advances fixed-route cars skips any car whose idle tag or path-update flag is currently off. As a result, moving cars never get their route state updated or their idle state cleared. Fixed-route cars should be processed whatever those flags' current state, so they drive the route node by node and report every status through to completion.

The foreach over fixed-route cars takes EnabledRefRW<PathAgentUpdateState> and EnabledRefRW<TrafficIdleTag> so it can read and toggle them. But the query only carries WithAll<TrafficFixedRouteTag>. By default an enableable component in the query has to be enabled for the entity to match. So today the loop only sees cars that are both idle and flagged for a path update. A car that is driving, with TrafficIdleTag off, drops out of the query. The code that is supposed to flip those bits never runs for the cars that need it, and that probably explains the stalled or skipped route steps.

I'll declare both components with WithPresentRW. The query then matches on presence, while the EnabledRefRW handles still let the body read and write the enabled bits. I'll leave WithAll<TrafficFixedRouteTag> as it is: that tag is now enableable and is meant to gate which cars are on a fixed route. A related query elsewhere already moves to WithPresentRW for TrafficSwitchTargetNodeRequestTag in the same way. The route test should confirm a car reaches the target point, drives the route's path keys in order, and reports Found, OnTheWay, NearlyCompleted and Complete in that order.